The main-window UI tests each carry their own copy of the same scaffolding. Every test class creates a temporary folder and a MainForm, closes the batch and disposes both at the end, writes MRM sample folders with a hand-built Sequence.xml worklist entry, and walks the tool strips and their menus to find and click a tool. The copies have already drifted: one searches nested menus and another does not. I want this setup and these helpers written once and shared, so that the tests behave the same way and a new UI test costs little to write.

Right now MainWindowTests implements IDisposable itself. It owns a TempFolder and a MainForm, and its Dispose closes the batch through UIState and then closes and disposes the form and the temp folder. The constructor writes S1 and S2 with SampleWriter.Mrm() and then writes Sequence.xml by string concatenation. Find walks the ToolStrips of the form and of WorktablePane and recurses into ToolStripMenuItem drop-downs. Click sets the tool state, asserts the tool is enabled, performs the click and pumps DoEvents. ChromSpecTests and PanesTests hold near copies of all of this with small differences. PanesTests searches only top-level strip items, plus a separate FindMenu under View.

I am moving the shared parts into an abstract MainFormTest base. It owns the protected m_temp and m_form, the State property and Dispose, plus WriteSample(folder, name, type, level), FindTool(id, hosts) and ClickTool(id, hosts). Level is optional: when it is null the LevelName element is left out. That matches the Sequence.xml this class writes today, with SampleType "Sample" and no level, while ChromSpecTests passes "L1". FindTool looks in the given hosts and then in m_form, recursing through menu drop-downs. That search order differs from the old Find here, which checked m_form first. The difference only matters if the same id sits in both places, and I should check for that.

I thought about having each class keep its own Find and Click but delegate to a static helper. A base class fits better, because Dispose and the form's lifetime are the same in every case. Without it, each class would still repeat the same dispose code. I keep the thin local Find and Click wrappers so the test bodies don't change: they forward to FindTool and ClickTool with m_form.WorktablePane as the host. One edge case remains. FindTool returns FirstOrDefault, so a wrong id makes ClickTool fail with a null reference rather than a clear message. I'll accept that for now.

Beyond this class, ChromSpecTests and PanesTests switch to the base too. PanesTests gets the recursive search, which may make FindMenu redundant. The base also picks up a WithDialog helper for modal dialogs. The existing tests are the check: they should pass unchanged, and the Sequence.xml written for S1 and S2 should still be read by Add Samples.